The same enum values go by different names depending on which serializer or draw object you open. The front/back layer order and the centre text alignment are each spelled several ways, and other enums such as operation mode, enable status and text style have the same problem. That makes the code hard to search and easy to get wrong. Whenever the enums are touched, every caller has to be chased down. I want each of these values to have one consistent, prefixed member name used everywhere, with no change to how shapes, text or parts are read, written or drawn.

In this text shape serializer, the layer order and text alignment enums use spellings that nothing else shares. GetData maps a zero `layerFlg` to `LayerOrderFrontBack.eFront` and anything else to `eBack`. SetData writes 1 only for `eBack`. The alignment code refers to `eTextAlign.Center` in several places: the horizontal and vertical position switches, the horizontal and vertical bit-encoding switches, and the two decode branches. The character input serializer and the data log draw object write the same values as `FRONT`, `BACK` and `CENTER`. The underlying problem is that the enum members have no single agreed name.

The fix is to settle on one prefixed form per value and move every caller to it. Here that means `FRONT_LAYER` and `BACK_LAYER` for layer order, and `E_ALIGN_CENTER` for centre alignment. I could add aliases to the enums so the old spellings keep compiling. That would leave exactly the ambiguity I'm trying to remove, and aliases inside switch statements can collide as duplicate case labels. So I'll rename outright and update every use, letting the compiler find any I miss.

The rename has to be purely mechanical in this file. The zero-means-front rule in GetData stays. SetData still writes only 0 or 1. In the alignment encoder, centre still sets bit 0 horizontally and bit 4 vertically. In the decoder, bit 0 with bit 3 clear still gives centre horizontally, and bit 4 with bit 7 clear still gives centre vertically. The one-pixel shift for bitmap and Windows fonts in vertical writing, inside the horizontal centre case, is untouched.

The same enum member appears in both the horizontal and the vertical switch. After the rename each switch still has one centre case, so no duplicate label appears. I also noticed that the character input serializer treats a layer flag of 1 as front, while this file treats 0 as front. A rename must not touch either mapping. Whether that difference is intended deserves its own look rather than being folded in here.

Other files are renamed at the same time:
- In the character input serializer, `FRONT`/`BACK` become `FRONT_LAYER`/`BACK_LAYER` and `CENTER` becomes `E_ALIGN_CENTER`.
- In the pilot lamp serializer, `OFF`/`BLINK` become `E_OFF_MODE`/`E_BLINK_MODE`, and `LEFT`/`RIGHT` become `E_ALIGN_LEFT`/`E_ALIGN_RIGHT`.
- In the data log draw object, `ENABLE` becomes `E_ENABLE` and `INVALID` becomes `E_INVALID_STYLE`, and the default `layer` parameter of `Paint` changes along with the rest.

Any remaining references elsewhere in the project still need a sweep. This file still uses names like `TopLeftAlignment`, `RightAlignment`, `OriginalPtAlignment`, `TopAlignment` and `BottomAlignment`, while other files use `SET_LEFT`, `SET_TOP`, `START` and `NOT_USED`. Those probably need the same treatment eventually, so I'll check how the alignment enum is declared before deciding whether they belong in this pass.

Tests should pin down that behaviour is unchanged. Round-tripping a text shape through SetData and GetData should keep its front or back layer, and a stored flag of 0 should read as front. Centre alignment should encode to bit 0 for horizontal and bit 4 for vertical, and decode back to centre when bits 3 and 7 are clear. The position computed for a centred horizontal or vertical string should match the value from before the rename. A clean build of the whole solution is the main check that no stale spelling survives.